The SimNet class that subscribes to the static SimnetMulticastEvents has a misspelled set of private delegate fields. They use the prefix "_simenet" instead of "_simnet", while the address-changed field next to them is already spelled correctly. The file also carries a using directive for Welmelio.SimNet even though it already sits in that namespace, and a companion file has the same redundant directive. A small throwaway local in the change-notification loop adds noise too. Please tidy these so the code reads consistently, with no change in behaviour.

The class keeps private fields of type EventHandler<NmeaMessageEventArgs>, one each for single, multiple and fast packets, sent and received. The constructor fills each field with the matching SimnetMulticastEvents_* method. It then attaches the same field values to the static events on SimnetMulticastEvents. Dispose detaches those same instances and only afterwards sets the fields to null. The comments explain the point of this design: removal only works with the identical delegate instances, and the static subscriptions keep the instance alive until Dispose runs. Six of the fields are spelled "_simenet…", while _simnetAddressChanged beside them is spelled correctly. Readers wonder whether the difference means something. It doesn't; it is a typo.

I am renaming the six fields to the "_simnet" prefix in all three places they appear: the declarations in the "Simnet Events" region, the constructor, and Dispose. The fields are private, so nothing outside the class can refer to them. The rename is therefore local, and the compiler will flag any spot I miss. The risk I do care about is a rename that pairs the wrong field with the wrong event. Subscription and unsubscription must still use the same field for each event, and each field must still hold its matching handler. Dispose must still detach before it nulls, which keeps its comment true.

The code suggests a larger cleanup. I could drop the fields and pass method groups directly to += and -=. C# compares delegates by target and method, so that would probably still remove them correctly. I am not doing it. The existing comments describe the stored-instance approach on purpose, and switching would turn a cosmetic fix into a behavioural one. Keeping the fields keeps the behaviour and the documentation exactly as they are.

The "using Welmelio.SimNet;" directive is redundant, because the file is already declared inside namespace Welmelio.SimNet. The companion file in the same namespace has the same leftover, and I am removing it there too. Removing a using for the enclosing namespace cannot change how any name resolves, so both removals are safe. The other usings (System, Welmelio.Nmea2000, Welmelio.Pgn, Welmelio.Helpers) stay.

In the notification loop, foreach walks the invocation list with each entry cast to EventHandler. It copies the loop variable into a local, oneDel, and passes that to ThreadHelper.FireAndWait with this and EventArgs.Empty. The copy looks like a guard against older foreach closure capture. Here it is pointless, because the delegate is passed straight into a synchronous call and never captured by a lambda. I am passing the loop variable directly. The comment about one-at-a-time dispatch with EventArgs.Empty stays accurate.

A test should pin down the subscription lifecycle rather than the names. After construction, raising each of the six packet events plus AddressChanged should reach the instance's handler. After Dispose, raising them again should reach nothing, which shows every -= matched its +=. It would also help to check that a second Dispose does not throw, if the surrounding disposed-flag logic is meant to allow that; that still needs a look. A separate check that each handler attached to the invocation list runs once on notification covers the loop simplification.